Losing a story level is supposed to cost a life, and lost lives are supposed to come back over time up to the maximum. Today RemoveOneLive does nothing, and nothing puts lives back. The lives counter and the countdown to the next life also never show on screen. The player needs to see their lives and when the next one arrives.

Today RemoveOneLive has an empty body, so losing a level never touches StoryModeData's livesData. Nothing in LivesMgr calls for regenerated lives, and the Lives and Timmming texts are never written. I'll have RemoveOneLive decrement nLives and save through StoryModeData.Singleton.Save. It starts the refill clock by stamping LastLostLive only when the player drops from MaxLives. That way a second loss doesn't restart the wait for the life already pending.

In an Update I'll ask livesData.GetLivesSinceLastLostLive for the lives earned and the remaining seconds. I move LastLostLive forward by earned times numMinutsperLive rather than to now, so partial progress toward the next life is kept. Then I call IncreaseOneLive for each earned life, but never past MaxLives. I still need to check that IncreaseOneLive saves, and whether it clears LastLostLive when full, because the timer text is blank only when LastLostLive is empty. A test should lose levels, fake elapsed time, and check that nLives comes back but stops at the max.